Across the SELLO, WFMAG and carrier-integration code, many files carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers, trigger IDE/analyzer warnings and hide which modules really depend on each other. The goal is to strip the unused imports so each file lists only what it needs, without changing any behaviour.

This file in the DorvaTor.SELLO.MODEL namespace imports a long run of carrier namespaces, DO_ALLEGRO_INPOST through DO_WZA, plus a couple of View namespaces. Three of them appear to be dead: DorvaTor.SELLO.DO_DPD_PARCEL, DorvaTor.SELLO.DO_PACZKOM_ABROAD and DorvaTor.View.INTERFEJSY.OKNA. Nothing left in the file probably resolves a type through them, so they only add noise and an implied dependency on modules the file doesn't use. I'll drop just those three and leave the other carrier imports alone, because the file probably still uses types from DPD, PACZKOMAT and the rest. The same cleanup covers many other files in SELLO, WFMAG, DO_INPOST, DO_WZA and elsewhere, so I'm treating it as one sweep rather than a series of individual edits.

The risk is an extension method or an ambiguous type name that only one of these namespaces supplied. Such a use wouldn't show up as an obvious reference, so the real check is that the solution still compiles cleanly and produces no new ambiguity errors. Beyond the build, there is no runtime behaviour to pin down with a test.